Two query methods in the CRM visits collection store their result in a local variable only to return it on the next line. This is noise that makes the code harder to scan. Return the values directly, with no change in behaviour.

In the method that filters visits by salesman, the query `list` is materialised with `ToList()` into `items`, and `items` is returned at once. The date-range method does the same thing: it builds `Collection.AsQueryable().Where(...)` into `list` and then returns it. Neither temporary is used for anything else, so each just adds a line and a name a reader has to track. I fold both into direct returns. The salesman method still calls `ToList()`, so callers still get a materialised list. The date-range method still returns the unexecuted queryable.

The filter itself stays exactly as it is. Both bounds are inclusive (`>= from`, `<= to`), and it still requires `Deleted == null` and `CustomerNo != null`. The existing comment describing this stays above the return. No signatures change, so no callers need updating. Existing tests of the filtering should pass unchanged, and a quick check that inclusive boundary dates are still returned is enough.